The two places that write a VirtualDub jobs file (one that renders each cut as its own clip, and one that joins the video with a cut) are hard to read. Each one copies the script generator and the video path into temporary locals, then mixes calls on the copy with calls on the original, and one of them sets the copy to null afterwards. A reader cannot tell if the copy matters. I want both blocks written directly against the generator and `Video.Path`, with each jobs file's content unchanged, so later edits to the job scripts are easier to make and review.

Right now both job-writing blocks open with `var tmpVDub = vdub;` and `string tmpPath = Video.Path;`. They then write the header, job header, open, audio source, video mode, smart rendering, clear range, add range, set range, save AVI, close, job end and script end lines through `tmpVDub`. The two compression lines in the middle, `SetCompression()` and `SetCompData()`, go through `vdub` directly. In the second block, much further down and after the check-cuts dialog may be shown, there is also `tmpVDub = null;`.

The calls already mix the alias and the original, and that tells me the alias adds nothing. If `vdub` is a reference type, `tmpVDub` is the same object under a second name, and setting that local to null only clears the local, not `vdub`. So the indirection is noise, and it makes a reader wonder if the compression lines differ from the rest on purpose. I am inferring that `vdub` is a class and not a struct. I still need to check its declaration. If it were a struct with methods that change its own state, calls on a copy and calls on the original could really behave differently, and a cleanup would not be safe. The fact that the compression calls already hit `vdub` while the range calls hit the copy suggests the methods only return strings, but I want to confirm that before relying on it.

I prefer removing the aliases over the other fix the code suggests, which is routing the two compression calls through `tmpVDub` for consistency. That would keep a name whose only effect is to hide that one generator is in use. It would also keep the `tmpVDub = null` line, which looks like cleanup but does nothing useful. Writing every line against `vdub` says plainly that one generator builds one script. Dropping `tmpPath` in favour of `Video.Path` follows the same reasoning. The one difference is that the path is now read twice, for `JobHeader` and for `Open`, instead of once. That only matters if `Video.Path` could change between two adjacent calls on the same thread. It is probably a plain property, but I will glance at it to be sure it has no side effect or computed value that could differ between reads.

Once the alias goes, the `tmpVDub = null;` near the check-cuts dialog has to go with it or the code will not compile. I also need to check that no other code in that method still refers to `tmpVDub` or `tmpPath`. The per-clip block keeps its comment that each clip comes from exactly one cut range selected by the row index, so `Cuts[i].StartFrame` and `Cuts[i].DurationFrame` stay as they are. The join block still adds two ranges in the same order, first `startframe_video`/`frames_from_video` and then `startframe_cut`/`frames_from_cut`. The writer is still closed and the file stream disposed in the same place.

Nothing about line order changes. The sequence of `WriteLine` calls stays identical in both blocks, so the jobs file text should match what it was before, byte for byte. The only way the output could differ is the struct case or a `Video.Path` getter that returns something different on a second read, which is why those two are the points I want to check.

A test should pin down the generated jobs file text for both flows. For a single cut rendered as a clip, the script should contain exactly one add-range line with that cut's start and duration. For the join, it should contain two add-range lines in the video-then-cut order. In both cases the compression lines should appear between the smart-rendering line and the clear-range line, and the open and job-header lines should carry the same source path. Comparing that output before and after the cleanup is the check that this stays a pure readability change.